The options screen gives no way to export the interface language to a file or load one back in. Users who want to translate or adjust the program's text have to work around the program. Two buttons on the options screen should offer these actions.

The options screen is built in CreateControls. Every control is a BasicInherit subclass added to colControlsOptions and placed by a running columnY within the second column at intCol2. After the last control in that column, columnY is reset to 60 so the next column starts level with the first. Nothing in the column lets the user reach language export or import. The comment I'm adding points to Form1.ButtonTxtKC_MouseUp handling ExportLanguage and ImportLanguage, which probably key off UniqueName. That still needs a check.

I'll add two ButtonTxtKC controls, "Export Language" and "Import Language", before the reset. They follow the same pattern as the others: Components holding objFormControls, Left at intCol2, columnY advanced by columnSpacingY + 10, a width of defaultWidth * 2, and a height of 22. Their UniqueNames, btnExportLanguage and btnImportLanguage, must match whatever the MouseUp handler tests. I also have to confirm the column doesn't overflow the screen. A test should click each button on PIX, answer the file dialog with a temporary path, and check that the file is written and read back.